When the setting center address changes, the "Change SettingCenter" operation log records the wrong data. The original address gets overwritten by "True"/"False" flags, the old and new IsSettingCenter values are lost, and a missing original address can crash the comparison. The log should show the original and new address plus the original and new setting-center flag as separate entries, so audits can see what changed.

In the branch that handles a changed address, the code writes to operationDic["OriSettingCenterAddress"] three times: first the original address, then the original IsSettingCenter flag, then the new flag. Only "NewSettingCenterAddress" survives intact, so the serialized log shows the new flag where the original address belongs. The cleanup afterwards removes "OriSettingCenterAddress" three times, which fits the copy-paste error. The condition also calls Equals on oriSettingCenter.SettingCenterAddress directly, so a null original address probably throws instead of being logged as a change.

I'll give the two flags their own keys, "OriIsSettingCenter" and "NewIsSettingCenter", and remove exactly those four keys after logging. Removing them matters because operationDic is shared with the other branches, and leftover keys would leak into later log entries. For the comparison I'll use static string.Equals, which treats null as a valid value: null against a non-null address counts as a change, and two nulls count as equal. A test should change the address between two settings with different IsSettingCenter values and check that the serialized payload holds all four keys with the right values. It should also check that the keys are gone from operationDic afterwards, and that a null original address produces a log entry without an exception.